Characters' aim, dodge and crit come out one point higher than their stored values even when no aura applies, so hit chances are off: a fighter with aim 0.79 against dodge 0.24 gets 0.6 instead of 0.79 × (1 − 0.24). Aura boosts should scale these stats by a percentage and leave them unchanged when there is no aura. Cloned characters should also keep their tile size.

In the aim, dodge and crit getters, the aura step adds ((1 + getAuraStatBoost(...)) / 100.0f) to the stat. The parentheses are in the wrong place. With no aura the boost is 0, yet the stat still gains 0.01, and an aura boost becomes a flat addition instead of a percentage. The existing test even notes that each stat counts one point more than stored. I'll change each of the three to temp *= (1 + boost / 100.0f). That matches the next line, which already scales by getPassiveStatAdjustPct, so both adjustments are multiplicative. A boost of 0 leaves the stat as stored. Negative boosts now shrink it proportionally. A boost of −100 would zero it, which seems acceptable. Any other stat getters that use the same aura pattern probably have the same bug and still need a look.

The battle test has to change with this. For aim 0.79 against dodge 0.24, getCombinedChanceToHit should be 0.6004, checked to 4 places. A stunned target should give exactly 0.79. Separately, the copy constructor copies jumpHeight, level and movePriority but not sizeInTiles, so a clone falls back to its default size. I'll copy that field too. A small test that clones a multi-tile character and checks its size would lock this in.